The "Print the mass file" page opens the print-profile web page, but the URL it builds is malformed. There is a stray slash after the question mark before typeIDs, and the IDs go in raw. The server probably misreads the parameters, so the printed profile is wrong or fails to load. The page should receive both values reliably.

The code waits on both userIdResponse and typeIDsResponse with Task.WhenAll, then interpolates their ResultObject values into the print URL. The query string begins "?/typeIDs=", so the first parameter's name is probably read as "/typeIDs" and not "typeIDs". The values are also inserted unescaped. If typeIDs holds a list with commas, spaces or other reserved characters, or the user id has anything unusual, the query string can break. I'll drop the slash and wrap each value in Uri.EscapeDataString, which encodes for a single query component. UriBuilder or a query-builder helper is more than one link needs.

EscapeDataString takes a string, so I'll call ToString() on each ResultObject. That throws if either ResultObject is null, so it is worth checking what the services return on failure. A test should confirm that the URL has "?typeIDs=" with no slash and that a typeIDs value containing commas or spaces arrives percent-encoded and intact.